The advertisement in the server's main window is navigated directly from a background thread. The web browser control must only be touched from the form's own thread, so this is unreliable. The navigation should run on the form's thread, and the main-form test should exercise the real load path.

When the registration check shows the advertisement panel, the form starts a background thread whose NavigatorAdvertise calls wbAdvertise.Navigate directly. That violates the WinForms rule that controls are only touched from the thread that owns them. The browser control is probably COM-based, so the call from a foreign thread is unreliable. I'm keeping the thread, since the background flag means it never keeps the process alive. The thread now does no UI work itself: it hands the navigation to wbAdvertise.Invoke and the form's thread runs it.

That changes the test. It calls frmMain_Load by reflection, which never creates the form's handle. Invoke needs a live handle, so the test now uses main.Show() inside Srv.Run. Invoke also blocks until the form's thread pumps messages. So before main.Dispose() the test pumps Application.DoEvents() for about two seconds, letting the queued navigation run while the form is still there. Otherwise the thread would likely throw against a disposed control.